The print-page handler and the Ruby-process helper wrap their disposable objects in block-style using statements, which adds a level of nesting to loops that are already nested. I'd like both flattened to C# 8 using declarations so they read more easily, with disposal and behavior unchanged.

In the print-page handler, the brush built from outText.ForeColor is inside a using block. That block holds the while loop over the global lines array, which draws each line, steps y by a fixed 15, and returns with HasMorePages set once y reaches the bottom margin. The only thing the block does is dispose the brush, and it ends just before linesPrinted is reset to 0. If I change it to a using declaration, the brush is disposed at the end of the method instead. The extra lifetime covers only that reset, and early returns still dispose the brush. So nothing observable changes, and the loop loses one level of indentation.

The Ruby helper gets the same treatment. Its Process object is created at the top of the block and everything that uses it runs to the end of the method. WaitForExit still runs after ReadToEnd, and the return follows it, so the order stays the same. This needs a compiler at C# 8 or later, which probably needs checking in the project settings. No new test is needed, but printing a long output over several pages should still split at the same lines.